Accommodations whose ATL price sync type is called "Manual" are not synced by hand at all. Their period prices come from the free-period lookup and are sent the same way as per-period prices. The name misleads anyone configuring or reading the sync logic. Rename the type so it says these prices are per-period and calculated. The sync behaviour must stay exactly as it is.

Right now the handler checks `acc.ATLPriceSyncType == ATLPriceSyncType.Manual` to decide whether to fill `data` from the free-period lookup. The lookup runs for the specific `BijTeWerken` entries when there are any, and otherwise as a direct booking table with `ForceDirectBookTable` set. Later the switch sends that same sync type through `SyncPerPeriodPrices`, as it does for PerPeriod. The comment above that case already admits that "Manual" means calculated per-period prices. I'll rename the enum member to PerPeriodCalculated and update both the condition and the case label. I'll keep the shared `SyncPerPeriodPrices` call rather than merge the case into PerPeriod, because the two differ in how `data` is built. Before renaming I need to check how the value is persisted. An integer column is unaffected, but a stored name would need a data update.

While I'm here I'll make `results.ConvertAll(c => c)` explicit as `ConvertAll<Boekingstabel>`. Then `data` is a Boekingstabel list on purpose, not by inference from whatever type `results` holds. In the OTA helper and its interface, `ArrangementsRequest` has to be fully qualified as `Garrofen.OTA.Classes.ArrangementsRequest`, probably because the name has become ambiguous. Tests should check that a renamed accommodation still takes the free-period path with and without `BijTeWerken`, reaches `SyncPerPeriodPrices`, and that None behaves as before.